The tooltip option is only checked by a test that builds its own bare root and calls the tooltip controller directly. That never shows whether a real control's tooltip appears in the running game. The in-game menu test also sets up its single-player game by hand instead of through the menu's buttons. It does not cover the in-game options (opening them and moving the sound slider) or the in-game chat's whisper. I want these checked the way a player reaches them, in the scene as the program builds it. A broken tooltip, options panel or whisper should fail a test, not go unnoticed.

Today ATooltipShowsOnlyWhileTheOptionIsOn makes a GameRoot object by hand. It adds CyrevioUniverseGameOptions, GameRoot and ToolTipController to it and attaches a bare ToolTipComponent to a new object. It then calls ToolTipController.Instance.ShowToolTip and HideToolTip itself. That proves the controller honours ShowTooltips, but nothing more. It does not show that a control in a real screen triggers the tooltip, or that the first scene has a ToolTipController at all. Now that the first scene's script list includes the tooltip controller, the chat's command controller and the rest, I can test through the real UI instead.

The shop test already opens the shop and lists the "500 Coins" and "1200 Coins" products, so a product entry is a natural real control. ProductUIEntry keeps its ToolTipComponentUI in a private field named "tooltip", which I read by reflection. I drive it with OnPointerEnter and OnPointerExit using a PointerEventData on the current EventSystem. With tooltips on, I wait up to 10 frames for the "ToolTipWithHeadlineAndArrow" screen to become visible. Its ToolTipReferences text should equal the product's description, "500 coins to spend in the shop.", and exiting should hide it at once. With gameOptions.ShowTooltips set to false, two frames after entering it must still be hidden. I exit and switch the option back on before the test goes on to choose a product, so the rest of the shop test is unaffected. The old standalone test then goes away, and I note the product's tooltip in the shop test's header comment.

The in-game menu test does by hand what the single player options state would do. It logs in with the device, sets up the scenario, fills PlayerCollection with the local player and two computer players, and jumps straight to CyrevioLoadIngame. That duplicates menu logic and can drift from it. I replace it with the menu helpers, Menu.SignedIn and Menu.StartSingleplayer, so the game starts through the menu's buttons. The existing checks on the CyrevioMenuStates and the BuyDevcard overlay stay as they are.

After that the test covers the in-game options. I click the IngameOptionsButton's private "button" and fetch the "IngameOptions" screen's references. The options toggle starts out hidden; after the mobile expand button it is visible. Turning it on must put the screen in OptionsState.OPTIONS. Dragging the private "soundSlider" to 0.3 must give CurrentSoundVolume 0.3.

For the chat, I watch the log for "GS: SEND" lines. I send "/w" with the first opponent's name, then "good game!", through the chat panel's private input and send button, with a frame after each. One sent request must contain CHAT_SEND_TO_PLAYER_ID, that opponent's Id and the message. Whatever the exact frame timing, the test should end with Menu.Exceptions empty. I unhook the log callback before asserting so a failure does not leave it attached.

One more fix is needed. The in-game test used to call TestRun.FreshInstall itself, and other tests now reuse an install on purpose. The meta tutorial test assumes a brand-new player reaching the name screen, so I give it its own TestRun.FreshInstall before StandIn.Reset. Otherwise it probably depends on which test ran before it.